This app-server file still leans on the external coupon-card interface (BravaLia.CouponCardInter) and the payment library (PAYMENTBLL). Its gift type comes from CrmAppServerPlatform.Config.GiftType, and in two places the gift type is set to the voucher type even though the bill really moves points: opening a card that earns points, and paying with points. The file should drop those dependencies and label these point bills as points, so downstream handling treats them correctly.

Two places build a WeiXinOpenCardRuleBillItem. One is the open-card reward path, where couponMoney is giftpoint. The other is the redemption path, where couponMoney is the negated jfdh. Both set giftType to CrmAppServerPlatform.Config.GiftType.EnumGiftType_Dym, and the comment on the redemption path calls that the voucher type. Both amounts are point amounts, though, so calling them vouchers is misleading. I am moving the gift-type constants into a local EnumGiftType inside BravaLia.Crm.AppServer, with gift, yhq, point and bmq, so point is the natural value for both sites. I'm not keeping the old Config constant. The aim is to cut the dependency on that config type and on the CouponCardInter and PAYMENTBLL namespaces. Once neither is referenced, those using directives can go.

Before removing the usings, I still need to confirm that nothing else in the file uses a type from them. The other fields stay unchanged: giftId is still 0 or dhid, vipType, and jflxid where it is set. The point value is 2, and that probably differs from whatever EnumGiftType_Dym was. So I need to check that whatever consumes the rule bill's giftType handles point. A test should build both bills and assert giftType equals (int)EnumGiftType.point, with couponMoney positive for the reward and negative for the redemption.